The new-contact screen no longer builds against the current widget and UI library. Its references to widget states, the message-box button style, the native helper and its own screen-type identifier point at names that have been renamed or dropped, and some type names are now ambiguous because of the namespaces it imports. The screen should compile again and behave exactly as before. Loaded person, sale, interest and project pages should still show up, the deleted-contact alert should still appear with one acknowledge button, and the call action should still depend on device support.

The screen sets widget states and shows alerts through constants that the UI layer no longer exposes. It calls page.setWidgetState(Widget.STATE_NORMAL) once a person, sale, interest or project list has been filled by setListContent. It does the same at the end of the section update, and it uses tabNavigator?.setWidgetState(Widget.STATE_NORMAL) after the contact header refreshes. The deleted-contact alert passes MessageBox.MB_OK. Other screens are moving to the WidgetState enum at the same time, with STATE_NORMAL becoming Visible and STATE_INVISIBLE becoming Gone. Alerts that used to pass an OK button constant now pass SOAlert.PLAIN. This screen has to follow the same mapping, or it stops compiling and drifts from the rest of the UI.

The intent of every one of these calls is "make the widget shown and usable", so WidgetState.Visible is the one-to-one replacement. None of these calls hides or disables anything, so they need no other state. For the alert, SOAlert.PLAIN matches what the address book screen now uses in place of a plain OK button. I'm keeping the title and message arguments as they are so the text the user sees does not change.

The base constructor call is harder. It currently passes (int)Logic.LogicType.BASE_NEW_CONTACT_LOGIC. That enum member probably isn't reachable from here any more. I'll pass the integer 8 directly, and it is important that 8 is the value the old member stood for. If it isn't, the screen would register as a different logic type. Before settling on a bare literal, I need to check what the base class does with this number and whether another constant still holds it. Hard-coding it is the least invasive fix, but it is also the easiest to get wrong silently.

The import changes follow from the compile errors. I'm dropping the syronex.pocket.common.screen and WeldeVel.Utils.Extensions imports because nothing in the file seems to need them any more. I'm pulling in syronex.pocket.store.records, syronex.pocket.store and syronex.pocket.common, which probably hold types the screen uses, such as the cache or record types. These imports create clashes. Task probably collides with a type of the same name in one of the imported namespaces, so I'll alias it to System.Threading.Tasks.Task, the same way other screens in this change do. AddressType gets an alias to syronex.pocket.util.AddressType. NativeHelper is now ambiguous too, so I'll fully qualify the DeviceSupportCalling lookup as WeldeVel.NativeHelper.NativeHook. Aliasing and qualifying keeps the blast radius small compared with renaming types in other files.

Other places need the same treatment. The diary screens, the business card scanner and the header classes use the old state constants, and the address book screen uses the old alert constant. Any further screen still using Widget.STATE_NORMAL or MessageBox.MB_OK will need the same swap. I also want to check that nothing in this file still compares states numerically against the old integers. The header code casts WidgetState to int, so the underlying values matter wherever integers are mixed in.

To test this, the file must compile cleanly first. After that, each related list should load and its page should become visible once setListContent succeeds, including when more pages follow. The tab navigator should be visible after a header update. Opening a contact that has been deleted should show the alert with a single plain button. The call header action should stay disabled on devices without calling support or when the entity has no phone numbers. The screen should also still be treated as the new-contact logic type.